Project kinds, handle styles, ejector styles and mould profiles are identified all over the editor by bare numbers. Lettering is 2, the converter 5, the mould 4, the default handle 14, "no handle" ejector 5, the draft profile 1, and the mosaic limit is 30. The same meaning is spread across several files as unexplained literals, so a reader has to guess what "== 2" means, and a change to one option's position could silently break the others. I want these comparisons and defaults to read by meaning, with one authoritative value each, and with no change to how projects behave or how they are saved.

Right now this file branches on raw integers everywhere. `kind.SelectedIndex == 2` means the lettering editor. `activeProject.Kind != 5` means "not the converter". `type == 4` sets up mould defaults. `ResetHandle` sets `handleStyle.SelectedIndex = 14`. `CreateProject` writes `settings["ejetor_estilo"] = 5` and `settings["forma_perfil"] = 1`. The doc comment on `CanEditImage` even has to explain "Lettering (2) and converter (5)". The same numbers turn up in the control setup, in the mould geometry code that checks `options.Profile == 1` for draft and `== 2` for the domed floor, in `UpdateEjectorControls`, and in the mosaic limit of 30. Nothing ties these copies together, so they can drift.

I want each meaning named once and used everywhere. The checks are against `SelectedIndex`, `ProjectDocument.Kind` and values in the settings dictionary, and all of those are plain ints. So I'll use integer constants rather than an enum, which would need casts at every comparison and at every place a value is boxed into `settings`. The kind values are `LetteringMode`, `ConverterMode`, `MoldMode` and `ModularMode`. The form code uses them unqualified, so they probably belong on the form itself. The option-specific values live with the things they describe: `Solid.ReferenceHandle`, `CutterOptions.NoHandle`, `MoldOptions.Draft` and `MoldOptions.Dome`, and `StampSheet.Limit` for the 30-drawing cap.

Whatever I define has to be a `const int`, not a decimal or an enum. Values like `ejetor_estilo` and `forma_perfil` go into the settings dictionary and get saved with the project. A different boxed type would change what is saved and what `CaptureControls` and the restore path read back. Kinds also index `ProjectLibrary.Kinds`, so the kind constants must keep their exact positions. `ReferenceHandle` must stay 14, which is "Padrão BraveLix" in the handle list. `Draft` must stay 1 ("Com ângulo de saída") and `Dome` must stay 2 ("Abaulado").

A few places keep numbers on purpose. The error texts still say "30" in words. They have to agree with `StampSheet.Limit`, and if the limit ever moves, those messages need updating by hand. The comments describing kinds by number, such as the one on `CanEditImage` and the one about the relief height default "20 for 4, 26 for 1, otherwise 5", still read correctly because the values don't change. The comparisons against kind 0 (stamp) and kind 1 still use literals in this file and the restore code. They deserve a look later, but I won't fold them into this change. `moldType.SelectedIndex == 1` is also untouched.

This touches the form setup (default handle, default mould profile, the `showKind` lambda including the modular hint text), the stamp and mould helpers (`UpdateMoldControls`, `UpdateEjectorControls`, the lettering change handler, both 30-tile checks), and the mould geometry code. Each of those must use the same constant, or the UI and the generated mesh could disagree about which profile has draft.

Behaviour must stay the same, so a test should check the constant values and a few round-trip cases. Creating a mould project should give `forma_perfil` 1, `altura_relevo` 20 and enable `moldDraft`. Creating a cutter project should store `ejetor_estilo` 5 as an int and disable the grip, stem and position controls. `ResetHandle` should select index 14. The converter and lettering should still report `CanEditImage` false. A sheet or saved mosaic with 31 tiles should still be rejected, and one with 30 accepted.